Some .NET types get the wrong Windows Runtime type name from the generic helpers. A nested type's array, the MainWindow RecentEntry array, is written in a form that never matches the real runtime type string, so it falls through. The adapter over character sequences reports an iterable of Char, but the Windows Runtime name for a character is Char16. Both lookups should return the correct interop names.

The helper maps .NET type strings to Windows Runtime type names by exact string comparison. For the RecentEntry array it compares against "Dalvidex.WinUI.MainWindow.RecentEntry[]". The runtime's full name for a nested type uses '+' between the outer and inner type, so the real string is "Dalvidex.WinUI.MainWindow+RecentEntry[]". The current check can therefore probably never match, and the array never gets its IBindableVector name. The fix is to compare against the '+' form. I'd rather correct the literal than normalize separators in general, because every other entry is an exact string as well.

The second entry, ToAbiEnumeratorAdapter over IEnumerable of System.Char, returns IIterator of IIterable of Char. WinRT names System.Char as Char16, so the name should read IIterable`1<Char16>. The comment above it should say this too. Other places that might emit "Char" where Char16 is meant still need a look. A test should pass typeof(RecentEntry[]).FullName and the adapter's full type string, and check that each exact name comes back.